Symbol hatches and overlay swatch hatches apply their pattern scale and angle again after the pattern has been set, even though the pattern builds its lines from the scale and angle in place when it is set. That repeat is redundant at best. At worst it leaves the hatch's stored scale and angle disagreeing with the lines it draws. Each hatch should take its scale and angle once, before its pattern is set. What it draws should then match its settings, and the hatch setup should be easier to follow.

In the symbol hatch path, `pscale` and `sym.HatchAngle` are already applied before `SetHatchPattern`, and the comment there says why: the pattern builds its lines at them. Inside `if (added)`, the same two assignments run again after `h.Associative = false`. That second pair probably does not rebuild the pattern lines, so it adds nothing. It may also leave the stored properties out of step with the generated lines. I will drop the second pair. I will move its note into the earlier comment: a scale of zero or less leaves the hatch's default pattern scale. This keeps the `pscale > 0` guard documented where it now lives.

The overlay swatch path also sets `h.PatternScale` after the pattern succeeds, with a fallback to 1.0 when `ps` is 1e-9 or less, and then sets the angle from `ah.Angle`. Before I remove those, I still need to confirm that the code just above this section sets the scale and angle ahead of `SetHatchPattern`. That check has to cover the same near-zero fallback, because otherwise a tiny or zero `ps` would fall back to whatever default the hatch has rather than 1.0. The `TLog` line reads `h.PatternScale` back as `blockScale`. It stays where it is and should now report the value set before the pattern, which is a useful check in itself.

A test should pin down several things. Create a symbol hatch and a swatch hatch with a non-default scale and angle, and check that `PatternScale` and `PatternAngle` equal the requested values. Check that the evaluated pattern lines are spaced and angled to match. Check that a symbol hatch given a zero or negative scale keeps the default scale. Check that a swatch hatch with a near-zero allocated scale still ends up at 1.0.